The lobby test suite leaves much of the team and social flows untested. It checks that the fake server keeps the social function closed when flowers are sent from the player's own space, but the owner never sees the flower button there. Meanwhile, the real path is not covered at all: opening a friend's space from the friend's head menu and sending flowers for bound diamonds. The team test also ignores the other-team join count and never checks that leaving a team releases the team-list cooldown. These flows should be covered so regressions surface.

Today the own-space test opens the circle window and checks several things. The server's answer fills the numbers, the gift count label reads "2", the gift button shows and the flower button stays hidden. The test then calls OnZengSongFlowerBtnBuy anyway and waits for a centre notice reading "该功能尚未开放". That last step drives a path the UI itself does not offer the owner, since m_flowerAddBtn is inactive. It proves only that the fake server refuses social requests, not that flowers work. I want to drop that step, keep the own-space checks, and put the flower behaviour where it belongs, in a friend's space.

The new test starts from the social window, which is where a player would start. It finds Alice in the sorted friends list and shows HeadMenuController for her with her guid, name, icon, level, frame and guild. It then clicks the visit-space entry. In a friend's space I expect the opposite buttons to the owner's: the flower button shows and the gift button does not. The flower count should start at "0". Waiting on that label is the simplest sign that the server's answer for someone else's space has arrived.

To send flowers the test selects the first FlowerShop row, adds one to reach two roses, and buys. Buying with bound diamonds raises a confirmation, so the wait accepts it through Modes2Tests.Confirm and also waits for the flower label to read "4". The test reads GetBindYuanBao before the purchase and expects it to be exactly 10 lower afterwards. That pins both the price path and that the balance comes from bound diamonds rather than another currency. For any of this to pass, the fake server the fixture uses probably has to answer a friend's space request and accept a flower send instead of reporting the function as closed. That needs a look in the fixture's handlers, along with the FlowerShop data the rose price and charm come from.

The test closes the social window and waits until SocialController.Instance() is null. Tests in this class share one LobbyFixture, so a window left open would leak into whichever test runs next. The own-space test only calls CloseUI without waiting, and I leave that as is.

On the team side, the team list test already waits for two entries and checks their names. Once the list is shown, I also want JoinAdventureOtherTeamCount to equal 3. That count probably comes with the server's team-list answer, and nothing pins it at the moment. After ReqLeaveTeam the test only checks IsHaveTeam. I add a wait of up to 5 frames for the TEAM_LIST cooldown to clear. That way leaving a team is shown to let the player ask for the list again, rather than leaving them locked out until the timer ends.

Edge cases worth keeping in mind: the confirmation may or may not already be up when the wait starts, which is why Confirm sits inside the polled condition and not before it. The flower label must be compared as text, because that is what the player sees.